When a container that uses the proportional resize helper is shrunk to zero height, as a collapsed panel is, resizing its children fails on the font. A font can't have size 0. Collapsing should work, and text should keep its last size until height returns.

Today each resized control gets its location from the original point scaled by _DiffWidth and _DiffHeight. It also gets a new Font whose size is the original size times _DiffHeight. The font follows the vertical ratio only, so a wider window does not enlarge text. When the parent's height goes to 0, _DiffHeight is 0, and the Font constructor is asked for a zero-sized font. It probably throws, which breaks collapsing.

I'll keep the location and size scaling as they are and skip the font assignment unless _DiffHeight is above 0. The control then simply keeps whatever font it last had. Clamping to a small minimum size would also avoid the failure, but that would shrink text to nothing for a moment, so skipping is cleaner. When height comes back, the font is rebuilt from OrigFont, so nothing drifts. The test should set the target to 200 by 0, check that the child is 50 by 0 without failing, and then check that sizes recover at 200 by 100.